The folder picker page always tries to move a note when a folder is tapped. When the page is opened without any note to move, tapping a folder does nothing useful. In that case it should open the chosen folder in the note list, so the picker also works for plain folder browsing.

Today the selection handler shows MovingFileProgressBar, reads the chosen Listing and calls TryMoveFile with its FilePath. On success it navigates to the root ListAllNotes page. Nothing checks whether a note was handed in. With FileName null, a move attempt makes no sense. I could make TryMoveFile tolerate a null name, but that would hide intent inside the move logic. Instead I'm putting a FileName == null branch ahead of the move and turning the move into an else-if. The branch navigates to ListAllNotes. When the selected FilePath is empty, it goes to the root page with no query keys. Otherwise it passes directory=the selected listing's FileName and filepath with forward slashes turned into backslashes, presumably matching what CheckQueryStrings expects.

Edge cases are the root entry, which has an empty path, and nested paths that contain slashes. The progress bar is still made visible in the browse branch. That is probably harmless since the page navigates away, but it is worth checking. A test should confirm that tapping root yields the bare URI, that a nested folder yields the correct query with backslashes, and that with a FileName set the move still runs.